In the close-position window's tick-price display, the local variables that hold the parsed bid and ask prices, and the tick-adjusted prices computed from them, carry an "int" prefix even though they are decimals. The misleading names invite confusion and casual "fixes" that truncate prices. Please rename them so the names match what they hold. There must be no change in behaviour or in the text shown in text_bidTick and text_askTick.

In both branches the code parses pdata.Bid or pdata.Ask with decimal.TryParse into a local, passes it to TCoreAPI.Util.GetPriceByTick along with the symbol and a signed tick count built from tick_str, and appends the result to a localized resource string for the label. The locals are named intBid, intBidTick, intAsk and intAskTick, but every one is declared decimal. The prefix suggests integer values, which is wrong for prices. It makes the code harder to read and could lead someone to add an int conversion that drops the fractional part.

I'll rename them to bid, bidTick, ask and askTick. I'm keeping the existing structure: the TryParse fallback to 0 and the int.Parse on tick_str stay exactly as they are, because this is a naming fix and not a behaviour change. The new names have to be checked against this method's scope. They must not collide with other locals or fields, such as a property called bid or ask elsewhere in the class. If a field with the same name exists, the local would shadow it. That compiles, but it is worth a look. Each variable is used only inside its own block, so nothing else needs to change. A test would confirm that the displayed bid-tick and ask-tick text is unchanged for sample prices and tick counts, including a decimal price with fractional digits.